The store item comparer in StoreProxy is inconsistent. It returns -1 whenever either entry or its item is null, even when both are null. It also lets an unknown local status sort like false. Sorting can then give unstable or erratic orders. Nulls and unknowns should sort consistently after real entries.

Right now the comparison returns -1 if data1 or data2 is null, and again if either .item is null. So compare(a, b) and compare(b, a) can both say "less", and a null compared with itself isn't 0. That breaks the contract a sort relies on and can give arbitrary ordering or an exception. I'll make each null guard symmetric: 0 when both sides are null, 1 when only the left is null, -1 when only the right is null. That puts missing entries at the end. The same idea applies to the local-status key, which only runs when the Total package isn't installed. local1 and local2 are bool?, and today only local1 == true returns -1. So null vs false returns 1, but false vs null also returns 1.

I'll return -1 when local1 is true or local2 is null. Since the values already differ, that covers true before false, true before null, and false before null. Unknown status then sorts last, consistent with the null-entry rule. A test should sort a list with null entries, null items and mixed true/false/null local flags. It should check antisymmetry and that nulls end up at the end.